When a connection attempt fails, the end-of-connect callback throws an unhandled exception instead of reporting the failure. Separately, calling Send while an earlier request still awaits its reply silently skips the new request. Connection failures should be logged, and overlapping sends should wait their turn.

Right now OnEndConnect calls _socket.EndConnect(ar) with only a null check around it. If the connect fails, for example the host is unreachable or the connection is refused, EndConnect throws inside the async callback and nothing catches it. I'll wrap the call in a try/catch and log the exception message through Debug.LogError. That keeps the failure visible and stops it from escaping the callback. I'm only logging here; whether callers should also get a failure signal is a separate question to look at later.

Send is a coroutine that only does its work when _isWattingRes is false. A second call made while a reply is outstanding falls straight through the `if (!_isWattingRes)` check and does nothing. I could queue messages explicitly, but the smaller fix is to yield null in a loop while _isWattingRes is true, then carry on. This serialises callers without adding new state. It relies on _isWattingRes being cleared when a reply arrives or times out, which needs a check. If it never clears, waiting callers spin forever. A test should start two sends back to back and confirm the second goes out after the first reply, and that a failed connect logs an error rather than throwing.